The Power data-access paging and delete methods are broken, and other tables share the same faults. Deleting with a null model throws instead of running. Later pages of a paged list repeat most rows of earlier pages. Plain listing queries can also come back altered or failing. These methods should delete only when given a model or an extra condition, return the right slice for each page, and run the query as it was built.

The delete method appends " WHERE 1=1 " only when model is not null. The following AND clauses still read model.PowerID, model.Application and the other fields without that guard, so a null model fails with a null reference before Include is ever added. I'll wrap the WHERE and all the AND clauses in one block under the null check, so Include is appended either way. The paged list builds its skip subquery as NOT IN (SELECT TOP PageIndex ...). That skips one row per page number rather than a full page. It has to be PageIndex * PageSize so each page starts after all rows of the earlier ones. If PageIndex or PageSize are nullable here, the product is also nullable, but it only runs inside the paging branch.

The simpler list method passes the finished SQL through Filter.CheckSQL before GetTable. That probably mangles the statement itself, for example the quotes or keywords the code put there. The string values are already filtered one by one where they are added, so I'll pass strSql.ToString() as is. The same three faults appear in the SqlServer Power class and the OleDb Product, ProductClass, ClientLinkmanClass and Area classes, and I'll fix them all the same way. Other DAL classes probably share the pattern and need a look. Tests should check that a null model with Include deletes without throwing. They should check that page two holds rows PageSize+1 to 2·PageSize with no overlap with page one. They should also check that a list query with a quoted literal in its where clause runs unchanged.